The symbol-table helpers in the CADFramework namespace open objects with the generic GetObject<T> and then cast the result again with `as` to the same type. The second cast adds nothing, clutters every transaction lambda, and suggests the generic call might return something other than the requested type. I want these helpers (record existence check, add, id lookup, removal, name lookup) to read cleanly, with no redundant casts. Their behaviour, including every null-check fallback and return value, must stay exactly as it is today.

Each helper runs inside Cad.DoTran and opens the table or record with tableID.GetObject<SymbolTable>, recordID.GetObject<SymbolTableRecord>, or symbolTable[recordName].GetObject<SymbolTableRecord>. It then appends `as SymbolTable` or `as SymbolTableRecord`. Since the generic call is already typed to the requested class, the `as` converts a SymbolTable to a SymbolTable and can never change the value. It is a no-op. The record lookup in the removal helper also wraps symbolTable[recordName] in parentheses that are not needed.

The fix is to drop the trailing `as` from each of these calls and the extra parentheses around the indexer. I am keeping the explicit local types rather than switching to var. The declared SymbolTable or SymbolTableRecord makes clear what each lambda works with, and it keeps the later `tableRecord is BlockTableRecord` check easy to read. I am also keeping every null check after the open: "if (symbolTable == null) return false/ObjectId.Null" and "if (record == null) return null". Whether GetObject<T> can return null for an id of the wrong type, or throws instead, depends on how that extension is written. That still needs a look, but the removed cast never affected it either way. The redundant cast could not turn a wrong type into null, because by the time it ran the value was already typed as T. So removing it cannot change what reaches those null checks.

Nothing else in these lambdas changes. The symbolTable.Dispose() paths stay. The block-reference guard using GetBlockReferenceIds(false, true) stays. So does the unboxing of DoTran's result to bool or ObjectId, and its cast to string. Callers get the same return values. The related tidy-up elsewhere, where the non-entity colour fallback becomes CADFramework.ColorIndex.ByLayer instead of a bare 256, is in the same spirit and touches nothing here.

Tests should confirm the behaviour is identical, not new. For a valid table id, the existence check returns true or false correctly. Adding a record returns its ObjectId. Id lookup returns ObjectId.Null when the name is missing. Removal refuses a BlockTableRecord that still has references and erases one that has none. Name lookup returns the record name. Where the project can produce an id that is not a SymbolTable, a test should also record what happens today, whether a null-path return or an exception, so it is clear that result is unchanged.